Entities in MileLio.Entities serialize their `ID`, `IDPropertyName` and `HasOnePropertyID` members. These are read-only helpers that alias the real key or return constants, and they should not be in the serialized data contract. Payloads should carry only the real entity data.

In this entity, `ID` only returns `_iDEstructuraUnidadGestion`. `IDPropertyName` always returns "IDEstructuraUnidadGestion" and `HasOnePropertyID` always returns true. All three are marked `[DataMember]`, so they go into the data contract alongside the real key field. That duplicates the key and adds constant noise. It can also cause trouble on deserialization, because these getters appear to have no setters, though I should confirm that for each one. I'll swap the attribute to `[IgnoreDataMember]` rather than just deleting `[DataMember]`. That states the intent explicitly and keeps the exclusion working if the class's contract mode ever changes to opt-out.

The same change has to go into every entity that implements this pattern, such as Area, the Rol-style class, SKU and others, so they stay consistent. The static `StaticIDPropertyName` and `StaticHasOnePropertyID` members keep whatever attribute they have. A test should serialize an entity and check that these three members are absent while the real key property is still present. Any client that reads `ID` from the wire probably needs a look.